The storage manager's revision history of a file in a version-control project has no domain service behind it that is registered in the container and that other code and tests can reach. Its view model is WPF code, which Mono cannot load, so nothing currently tests whether a Git file's commits turn into history entries. What is wanted is a registered revisions-history service that lists a file's revisions and opens or compares them. It should also have a test showing that a committed file's history gives back its commit with the right comment, author, revision and file.

The storage manager's history pane needs a file's revisions, each tagged with the file it belongs to. It also needs to open a revision's copy and to compare two revisions. I want that logic in a domain service that takes IClient, IVcsBackgroundService and IHistoryComparerService. It reads the revisions through backgroundService.GetRevisions, copies them into RevisionsHistoryItem entries in the provider's order, and treats the time as an OLE automation date. Leaving the logic in the view model would keep it tied to WPF and out of reach on Mono. The service must be registered in the bootstrapper next to IHistoryComparerService, or resolving it fails.

The test builds a fresh Git working copy holding a board file and a project file and commits both with the comment "First board". It registers the DXP client in a new container, runs the domain-services bootstrapper and resolves IRevisionsHistoryService. One snag is that Mono's dispatcher lacks BeginInvoke(Delegate). The notice that follows the first reading of revisions probably throws NotImplementedException there, even though the revisions are cached before it. So the test makes a first call inside a catch for that exception, clears the list, and then makes the call it actually checks.

The assertions pin down exactly one entry. Its comment is "First board", its Identifier is the board's path rather than the project file's, and its revision and author are non-empty. I leave the exact revision id and author unchecked, because they depend on the repository and on the environment's Git identity. OpenRevision and Compare go through the comparer service and the client's document handling, which this test does not exercise.